When the app loses focus or pauses during an Endless run, the game decides whether to freeze time and show the pause menu from Miderel's state. The state name it checks is changing, so this check has to follow. Otherwise the game could pause, or fail to pause, at the wrong moments.

GameController has two nearly identical guards, one near stats.SaveStats() and one that calls PauseMenu.ShowMenu(). Each pauses the game by setting Time.timeScale to 0 only when all of these hold: m_SkipPauseOnNextResume is false, the state is Endless, and MiderelController's MiderelState is neither the resting state nor eState.Damaged. The resting state is named eState.Idle in the enum. Other edits to MiderelController probably rename that value to eState.Stopped, or fold it into Stopped. Either way, the guard has to name the new value.

I keep the logic the same and change the identifier in both guards so they stay in step. I am not pulling the repeated condition into a helper here, to keep the change small.

I still need to check that nothing else in the project refers to eState.Idle. I also need to check that Stopped means "not running" in exactly the way Idle did, because otherwise the pause condition quietly changes.

A test should cover these cases:
- Focus loss while Miderel is Stopped or Damaged does not pause.
- Focus loss in any other Endless state pauses and shows the menu.